The data test only checks that at least 40 tables are registered, so a table type that never registers (or registers twice) goes unnoticed. The test should require that the registered tables match exactly the set of Table subclasses in the assembly.

Today the test waits for TestHost.CreateRoleShown and reads Table's private static mList. It asserts only that the count is at least 40, then checks each table's asset loads from the "tables" bundle. A threshold like that is loose. A missing table passes as long as the total stays above 40, and duplicates pad the count. Now that Host clears mList when it starts, the list should hold exactly one entry per table class. So I can compare it against the assembly's types that are subclasses of Table.

Comparing type names alone would hide duplicates. I'll compare the two sequences of types, each ordered by Name, with Assert.Equal. That catches missing, extra and doubled entries. This needs System.Linq. It probably assumes every Table subclass is concrete and registers itself. An abstract intermediate class would fail the check, and that needs a look. The per-table asset loop and the TankTable check stay as they are.